In the test host scene, a gamepad cannot leave the board and reach the action buttons. During preparation, pushing down from the board should land on the GO button. In game, the in-game canvas should hand the board to the gamepad too, and pushing down should reach the wait button. Players on a gamepad need to launch the game and to wait without a mouse.

Right now the host builds a board selectable and a navigation layer only on CanvasPreparation. The in-game canvas, CanvasInfoOnBoard, gets neither, so once the game starts the gamepad has no board to focus. BTN_GO and BTN_Wait are created with no position set, so they sit at the canvas origin. Unity's automatic navigation works from geometry, so "down from the board" picks nothing useful. I'll pull the board-selectable creation into a helper and call it for both canvases, giving the in-game one its own layer. Then I'll place GO below the board at (0, -450) and the wait button at (700, -450), below the board and to the right of GO. Positioning by geometry fits better than wiring explicit navigation targets, because the scene's navigation probably already relies on layout.

The test boots, skips the tutorial, starts a run and stops the wheels. It then presses down until the gamepad loses focus of the board, capped at six tries. It asserts that BTN_GO is selected, and that pressing up returns focus to the board. Next it presses Ready and asserts the board has focus in game. Pressing down again must land on BTN_Wait.